This match manager has several bugs and no longer builds against the current project. A player who picks "Blue" in any casing other than lowercase gets the red car. The red base is moved to the blue base's slot number instead of its own. Players tied on XP are not ranked by flags captured, and the tie comparison always returns the same answer. It also still uses namespaces and a flag type name that have moved. It should compile, give each team its own vehicle and base slot, and rank XP ties by flags won.

In the team-choice code, `chooseTeamName` is compared with "blue" before it is lowercased. That lowercasing happens on the next statement, too late for the comparison. Any capitalised value ("Blue", "BLUE") therefore falls through to car 2. I'll lowercase inside the comparison itself. Moving the existing lowercasing above the `chosenCarNum` block would also work, but it reorders more code than needed, so I'll keep the one-spot fix. The base placement has a copy-paste slip: both lookups for the red base use `basePosNum_blue`. Red lands on "BaseTeam-red-pos" plus the blue index and ignores `basePosNum_red`. The fix is to use the red index for both its position and its rotation.

The player comparator is the worse problem. When `xpEarnedY - xpEarnedX == 0`, it recomputes that same zero as "flags" and returns 1. Every XP tie is reported as Y ranked above X, whichever way round the pair is passed. That breaks the comparer contract, so the sort order of tied players is probably unstable. What was meant is a tiebreak on `flagsWon`, ordered descending like the XP key: `playerY.flagsWon - playerX.flagsWon`. That can be 0 for a true tie, which is fine. A test should sort two players with equal XP and different `flagsWon` and expect the higher flag count first. It should also check that compare(a,b) and compare(b,a) have opposite signs, and that a full tie returns 0.

For the build, the `Zalritor.Audio` and `Zalritor.Chat` usings come out. Sound is now played through a global `Audio` class, and I'll confirm nothing in this file still needs the Chat namespace. In `updateRoomPropFlagOwner`, the local variable's type becomes `Flag`. I still need to check that `FlagManager.s.flagRed` and `flagBlue` are declared as that type, and that every member used on the flag there still exists under the new name.